The value helpers use names that say the wrong thing. The double arithmetic and compare helpers take a flag documented as "take out the inner value first," but it really makes the operands be read as unsigned. A LongValue of -1 is read as about 1.8e19. The float helpers already call the same flag "unsigned." The ChangeType flag is called "strict" in one place and "flag" in others. A query on accessors is named as if it tested for non-zero. Please make these names match what the code does, with no change in behaviour, so readers and callers stop misreading them.

Today the double-valued Subtract, Multiply, Divide, Add and Compare in this file each take a bool named unwrap. When it is set, each operand goes through Unwrap() before ToDouble(). The doc comment says the flag means "take out the inner value first." That is not what happens for integers. The LongValue override of Unwrap hands back the same 64 bits as a ULongValue, so -1 becomes ulong.MaxValue. Its own comment says the float operations call it to read an operand as unsigned. The float helpers already name the parameter unsigned but still call Unwrap(). The behaviour is right and the names are wrong, and the two sets of helpers disagree with each other.

I'll rename the method to AsUnsigned and the double helpers' parameter to unsigned. The doc text becomes "read the operands as unsigned." Then the double and float paths read the same way. I considered keeping Unwrap and only fixing the comments. But the method name is what people read at the call site, and "unwrap" suggests pulling an inner value out of a wrapper, which is the wrong idea. Adding a second, correctly named method next to Unwrap would leave two names for one operation. A straight rename of the virtual method and every override is cleaner, and the compiler will flag any override or call I miss. That includes the wrapper that forwards Unwrap to its source, which has to forward the renamed method instead.

ChangeType has the same kind of problem. Its bool is named strict on the wrapper class in this file and flag in the forwarding types elsewhere. The wrapper here passes it straight to innerValue, ignoring the target type it stores, and the others pass it to source. I'm naming it unsigned everywhere to match the arithmetic helpers. Before settling on that, I still need to look at the base declaration and the concrete implementations. I want to confirm the flag really selects unsigned conversion and that no caller relies on some "strict" meaning.

Along the same lines, ValueAccessor overrides a method called IsNonZero that always returns true, and the fenced accessor forwards it to its target. The method is not about zero at all. It marks accessors as different from plain values. So I'll rename it to IsAccessor and fix the class summary and the comment about type queries passing through. Every caller of IsNonZero needs a check. If any of them used it as a numeric truthiness test, that is a separate bug. Renaming the method should not quietly change it into something else.

I'll keep the rest as it is. checkOverflow stays unread in the double operations, since IEEE arithmetic saturates to infinity instead of throwing. Division by zero still gives infinity or NaN. Compare still falls through to 2 when either side is NaN, and its result values stay the same. Only identifiers, parameter names and doc text move. No logic changes.

Tests should pin the behaviour so it provably survives the rename. Double Add with a LongValue of -1 and the unsigned flag set should give about 1.8e19, and about -1 with the flag clear. Compare with a NaN operand should give 2 in both modes. ChangeType on a wrapper should pass the flag through unchanged to the inner value. It should also follow the inner value's conversion rather than the stored target type. IsAccessor should be true on an accessor and should forward through the fenced accessor. If any of these tests fails after the rename, a call site was missed or a meaning was misread.